The package importer hard-codes "/" as the parent for both the package description file and its root folder. It registers its metadata field group under the plain name "DMSImport" rather than a fixed id, and starts from no root folder name unless one is supplied. It is also out of step with names used elsewhere in the DMS import code. Packages should place their description and folders under the DMS's configured root folder id, use a stable field group id, and default the root folder to the data directory. Importing, archive dates and naming should line up with the rest of the import code.

Today PacImporter writes the package description with CreateFile under the literal "/", using PacImportDescription.DescriptionFilename. The lazy root folder lookup also calls CreateFolder with "/" as the parent and _pacRootFolderIdBase as the name. That field has no initial value here, so unless something else assigns it, the first hierarchy lookup creates a folder with a null name. The metadata field group is created with "DMSImport" as its id argument, which reads more like a label than an identifier. The archive date comes from GetArchiveDate on the connection.

The root of the DMS is now a resource value, Resources.DMSRootFolderId, next to DMSRootFolder. I would rather both places that need the package root read it from there than keep two copies of "/" that can drift from what the DMS expects. I will initialise _pacRootFolderIdBase to PacImportDescription.DataDirectory so the root folder always has a name. Any constructor or configuration path that still assigns it needs a look, so that it overrides this default deliberately. The description file name moves to PacImportDescription.FileName. For the field group I will pass a fixed GUID-shaped id, "00000000-0000-4000-a000-000000000001", with "Meta fields" kept as the label. A constant id probably lets repeated packages map to the same group on import, where a word like "DMSImport" may not be accepted as an id.

The archive date call becomes ComputeEndDate(evaluationVars) on the connection. I expect it to give the same end date that GetArchiveDate gave, but that is worth confirming against the connection's implementation. TryImportFile becomes ImportFile, which matches the uploader's ImportFile used by the new direct-import task, and the class summary is updated to the new name. Its contract is unchanged: it still returns false on error. Every caller of TryImportFile has to be renamed with it. The GenericElements using is no longer needed and goes.

A test should build a package and check three things. The description file sits under Resources.DMSRootFolderId with the name PacImportDescription.FileName. The first folder lookup creates exactly one root folder named after DataDirectory beneath that id, and later lookups reuse it. Meta fields land in a single group with the fixed id, created only once per package. A job with an archive date expression should produce the same date as before. The ordering rule stays: calling ImportFile or SaveTo before CreatePac is still a misuse.